The tests that check what the POS has pending are flaky. The tablet can show the saving or using page before the socket has delivered the request to the POS, so a check made right away can find no pending request. The tests should wait for the request from the expected phone with the expected type. That gives stable results and also confirms that the refuse flows really reached the POS.

Right now, after WaitForPage<SavingPage>() the test reads State("S001")["pos"]["pending"]["type"] once and asserts "save_stamp". It never checks the phone. The refuse test checks nothing about the pending request before it calls /pos/refuse. Showing the page does not mean the POS has the request, because the socket may deliver it later. So a single read of state can come back empty, and the refuse call could run before anything is pending.

I'm adding a shared helper, Pending(shop, phone, type). It polls State(shop) with WaitFor until pending has values and its phone and type match, then returns the token, so callers can also check fields such as count. I'm not adding a fixed delay, which would be slower and still unreliable. In this file the agreement-refused test checks "01034567890" with "save_stamp". The refuse test waits for "save_point" and then "use_point" on P001 before each /pos/refuse call, so each refusal lands on a real request. The other test file moves to the same helper.